The outcome tests reach into the game's internals. They set the engine's frame length by reflection and look up the Flash object's light component to check whether it is off. They also only confirm the player's position after a pause, not which way the tank faces. This makes them brittle. The tests should check these things through the test host's command language and its printed "show" output, including the player's facing and the state of lights.

Right now the flash test reaches for the UnityEngine.Engine type and sets frameLength through reflection to get 30 fps. It then finds the first active "Flash" object and asserts that its light.enabled is false. The pause test only checks the position string "at (0.00, 0.50, -6.00)". The host is gaining an "fps" command that sets Engine.frameLength from its argument. Its "show" output now prints each active light as "light <name> on/off intensity <n>". So I can drive the whole run with "fps 30" at the front of the Do sequence. After that, the test reads the state from text, the same way the other tests in this file already do.

For the flash check I assert "light Flash off" appears in the show output. I also assert that " on intensity" appears nowhere. That is stricter than before, because the old check looked only at the first active Flash. The new one also catches any other light left lit. For the pause test I extend the expected string to "facing 0". This pins the player's heading as well as its position. It relies on the show output putting "facing" right after the position, probably in the player line, and I need to confirm that format. The other test files move to host commands in the same way.